On devices whose locale uses a comma as the decimal separator, such as German, the game misreads decimal values in its config tables. Map atk and HP bases, monster ratios and equipment stats then come out wrong or fail to parse. The tables should read the same whatever the device culture is.

In this file, the map base info is built by calling float.Parse on columns 3 and 4 of MapConfig for each row. float.Parse uses the current culture. The table text is written with a dot as the decimal point. Under a culture like de-DE, a value such as "1.2" either throws a FormatException or gets read with the dot taken as a group separator, which gives a wrong number. The fix is to parse with CultureInfo.InvariantCulture. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would affect unrelated formatting, so I prefer the explicit culture at each call.

The goldDropBase int.Parse can stay as it is. The same float parsing in the level manager's map setup, the monster ratio and scale reads, the float-array splitter and the equipment stat getters needs the same treatment, so all the tables agree. A test should set CurrentCulture to de-DE, load a level, and check that an enemy's atkRatio reads as 1.2 and its HPMAX comes out as expected. Afterwards it should restore the original culture.